The capture tool has three problems. Extra trailing arguments are silently accepted on some command-line forms instead of producing the usage message. Image file names passed to the companion process break when the path contains spaces. After a settings reload makes frames larger, the shared image buffer stays at the first frame's size, so bigger frames no longer fit. I want exact argument counts enforced on every form, paths passed intact, and the shared image buffer to grow with the frames.

The argument check is a nested set of conditions. Only the innermost branch enforces a length: exactly 14 arguments. The sibling branch and the outer fallback check nothing, so a line like the x.png form with one more argument still runs and overwrites the stored capture parameters. I will add an else on each of those branches: 12 for the middle case and 10 for the outer one. Tests should run those two forms with an extra trailing argument, expect the usage text, and confirm the parameter file stays unchanged.

When launching the companion with shkind nonzero, the arguments string joins imagefilename and imagecopyfilename with bare spaces, so any space in a path splits it into several arguments. Wrapping each name in double quotes fixes this. The "T" form passes no file names and needs no change.

The image mapping "ssndimagedata" is created once, when memoryMappedFileInfo is null, and sized to the first frame's ar.Length. The existing comment assumes later frames are never larger, which a settings reload breaks. I will record the size in a new imagemapsize. When a later frame is larger, I will dispose the mapping and create a new one under the same name, so the companion still finds it. The format mapping keeps its size because head is a fixed 8 longs. I only grow the mapping, never shrink it, so smaller frames keep reusing it. One thing I still need to check is whether the companion keeps the old mapping open between frames. If it does, the name may still be held when I create the new mapping, and creation could fail.